The repository interface for daily maintenance work orders documents two of its methods with XML doc comments. Those notes are internal remarks about parameter filtering and lookup behaviour, not API documentation meant for generated docs or IntelliSense. We want them kept as ordinary inline comments, consistent with how the rest of the codebase handles such remarks, without losing any of their content.

Right now IDailyMaintenanceWorkOrderRepository has two triple-slash summary blocks. One sits above the filtered GetListAsync and explains that states lists the states to keep (empty means no filter), that ids restricts the result when it is not null, and that an empty organizationUnitIds means no filter. The other sits above GetByDeviceIdAsync and says it finds the work order whose maintenance package contains the device. These are implementation hints for maintainers rather than public API docs. My guess is that the rest of the project keeps notes like these as plain comments, which would make these two summary blocks the odd ones out. That is worth checking across the other repository interfaces.

I am turning each block into a single-line // comment with the exact same Chinese text. Deleting the comments would throw away the filtering semantics of states, ids and organizationUnitIds, and those semantics are not obvious from the signature alone. No method signature or behaviour changes, so nothing should need a new test. The only things to confirm are that the build still passes and that the project does not require XML docs on public members, which would turn the missing summaries into warnings.